The entry nickname (apelido) edited outside the device registration uses its own dialog and its own database write, separate from the registration form's. The two can drift: the standalone dialog takes up to 60 characters, while the registration uses a different limit. Both paths should behave identically.

`ApelidoEntrada4X` claims to use the same dialog and the same upsert as the registration form, but it does not. It builds its own form with `MaxLength` 60, opens its own Npgsql connection and writes the nickname itself. Meanwhile the registration already has `GravarApelido4X`, which resolves `id_dispositivo`, removes the nickname when given an empty string, and returns 2 on a uniqueness violation or -1 on failure. It also has `LerAparelho4X`, which limits reads to the logged-in company. Both are private, and so is the `AparelhoNoCatalogo4X` that `LerAparelho4X` returns, so the helper copied the logic instead of calling it.

I'll make those three members internal and have the helper delegate to them, rather than keep tuning the copy. `Pedir` then calls `PedirTexto4X` with a 40 limit. I still need to check that `PedirTexto4X` is reachable from the helper. `Gravar` has to keep its own codes. It returns 3 when the company doesn't own the chip, which is probably `Existe` being false from `LerAparelho4X`. It returns -1 when that read fails. Only after those checks does it call `GravarApelido4X`. Tests should cover: a chip owned by another company returns 3 and writes nothing, an empty nickname deletes the stored one, a duplicate returns 2, and the dialog caps input at 40 characters.